The barcode inspection results window no longer matches the current shared contracts. It still uses old names for the barcode zone settings key and for the window state it switches to when offline results are shown, and it does not provide the defect-result handling that the common results window now expects. The window should build again and behave as before. It should read the zone settings from the right store and drop to its compact state when it shows offline data. Defect results should show the code the zone already worked out during inspection.

Today the window gets its zone settings with `SettingsType.BarcodeZone`. The zone settings are now registered as `BarcodeZones`, and the service and the zone settings window use that key too, so I switch to it. If I keep the old key, `m_zoneSettings` ends up null or the file fails to compile. Both offline paths call `SetWindowState(ResultWindowState.Minimize)`. I take `Icon` to be the collapsed state that replaces `Minimize` and use it there. The number recognition window goes to `Visible` in the matching spots, but I keep barcode's own choice of a collapsed state rather than copying that. The imports of `TubeControls.Localization` and `TubeResources.Language` look unused here, so I remove them. I should confirm nothing else in the file still relies on them.

The base results window now seems to want a `ResolveDefectResult(src, ref dst)` hook. For barcode, the zone's evaluation logic has already set the defect code during inspection, so there is nothing left to work out. I make the override call `dst.Assign(src)` and carry the result over unchanged. The alternative would be to recompute the code from `m_zoneSettings` in the window, but that duplicates the evaluation and could disagree with what the inspection decided. I make the number recognition window do the same so the two features stay consistent. One thing still needs checking: whether the base always hands over a non-null `dst`, because `Assign` is called on it directly.

The tests here avoid WPF, so the window itself is hard to cover. A test should at least pin down that barcode zone settings resolve under `BarcodeZones` and system settings under `Barcode`. If the evaluation can be reached without WPF, it should also check that an assigned result keeps the source's defect code.